The test files label their comments with job numbers from notes/jobs.md, such as "Job 7:" or "Jobs 7 and 8 of notes/jobs.md". A reader has to go to that notes file to make sense of a test. The tests should describe themselves in plain words, so each file header and test comment reads on its own without the numbering. No test's behaviour should change.

In this HUD test file the header says it covers jobs 7 and 8 of notes/jobs.md. Each test comment also starts with "Job 7:" or "Job 8:", followed by a plain description, for example that a tool tapped is spent and otherwise the shop sells it, or that the undo count is used before gold and then the gold shop. The description already says everything a reader needs. The number only points into a notes file that the test code does not otherwise rely on. I drop the job prefix and the "of notes/jobs.md" reference, and keep each description word for word with its first letter capitalised. That gives a header like "Tools in play, undo and the save area, and what the HUD shows after picks." I prefer this to rewording the comments, because rewording risks drifting from what the asserts actually check.

The same cleanup applies to the economy, scene and farm test files, whose headers and comments carry job numbers in the same way. The level test file is also being moved, and its class LevelJobsTests and its constructor become LevelTests, so the word "Jobs" leaves the type name as well. Comments that wrap onto a second line keep their continuation. Everything else in these files is comments, so no assertion changes. The check is that the suite still builds and runs the same tests after the rename, and a quick search should confirm no "Job" prefixes remain.